A skill's auto-cast setting does not survive leveling up. If I turn auto-cast off and then raise the skill's level, it comes back as auto-cast on. The player's choice should stay with the skill, whatever its level, and still persist between sessions.

The toggle writes the auto-cast preference to PlayerPrefs, and the load path reads it back. Both build the key from charData.unitID plus detailInfo.title. A stored 0 means auto-cast is on, and an unset key also reads as 0, so on is the default. The title is probably tied to the current level's detail data, so leveling up changes the key. The lookup then misses and falls back to the default, turning auto-cast back on. I want a key that names the skill itself rather than how it is displayed. skillType.ToString() should stay fixed across levels, so I will use it in both places and keep the two keys identical.

Edge cases: preferences saved under the old title-based keys will no longer be found, so those skills go back to the default once. I still need to confirm that skillType is unique among a unit's skills, or two skills would share one setting. The test should turn auto-cast off, call IncreaseLevel, and check that autoCast is still false.